In EEG Studio, choosing a lead's electrode works the first time the options dialog is opened. From the second opening on, clicking an electrode in a lead's electrode selector does nothing, and no electrode is chosen. Users who reopen the options cannot change a lead's electrode. The selector should take its clicks every time the options are opened, not just the first time.

The electrode selector for a lead is a shared popup (UIDSelectorMenu, held statically on the leads control's base type). It is created the first time it opens, which happens while the options dialog is running. Under Mono, the modal loop disables the window of every form that existed before a dialog opens. On the next opening of the options, the popup's form already exists, so it gets disabled along with the others, and clicks on its gallery go nowhere. The fix probably belongs where the popup is shown or where its owner is set. It should make sure the popup's form is enabled (or not caught by the modal disabling) each time it is shown, rather than rebuilding the popup on every opening. Exactly where that change goes still needs a look.

A test should open a new lead's electrode selector twice through the existing OnANewLeadsElectrodeSelector helper. Each time, it should query XplatUI.IsEnabled on the popup form's handle and then pick C3 through galleryAux, so the pick completes. It then asserts that both readings are true. The second reading is the one that fails today.